After Stop() is called, the client's background timers keep firing, and they still run connection checks and pings on a stopped instance. The per-request answer-timeout timer also fires again every five seconds instead of only once. Stopping should quiet all periodic activity, and each request's timeout should fire a single time.

Right now Stop() sets m_Stopped, then signals m_WaitForDisconnect. It never touches m_CheckConnectionTimer or m_PingTimer, so both go on raising Elapsed after shutdown. Their handlers may or may not check m_Stopped, and that still needs a look, but either way the callbacks are wasted work and a likely source of reconnect attempts or sends on a torn-down connection. I turn both timers off with Enabled = false before setting the wait event, so nothing is ticking once the disconnect waiter wakes. Disposing them instead would break any later restart path that re-enables them, so disabling is the smaller step. A handler that is already running can still finish once.

Each pending request's AwaitAnswerTimer uses the default AutoReset, which is true. That means the 5-second timeout repeats, and AwaitAnswerTimer_Elapsed could fire over and over for one request. Setting AutoReset to false makes it a one-shot timer. Tests should check that no timer handler runs after Stop(), and that an unanswered request gets exactly one timeout callback.